In the documents dialog, the parameter for a column's lookup path on `AddColumn` and `Column_Add` has a misspelled, misleading name ("Meathod"). What callers pass is a property path, which the comments already call it. The parameter should be named accurately so that IntelliSense and callers are not confused.

Right now `AddColumn` forwards to `Column_Add`, and that method reuses or creates a column by name, then stores the second argument in `column.Tag`. The comment in `Column_Add` already calls that value "its property path", but the parameter is `strMeathodPath`. It is misspelled, and it suggests a method name instead of a property path. That mismatch is the whole problem. The behaviour is fine.

I'll rename the parameter to `strPropertyPath` in both public methods and at the one place it is assigned to `Tag`. I'll keep the method names and signatures' types unchanged, so positional callers still compile. Any caller that uses C# named arguments (`strMeathodPath:`) would break, so I still need to search the solution for that. Nothing else reads the parameter name at runtime. A test isn't really needed beyond confirming the build succeeds and that `Column_Add` still sets `Tag` to the passed path.